When a seating plan is exported as an image, the result shows the top-left corner of the 1024×768 render instead of the seats. If the seats sit away from the origin, the image starts with empty space and seats near the right or bottom edge get cut off. The exported image should be framed on the seats themselves. Separately, rendering the print bitmap should release its drawing resources once it finishes.

Right now the export asks `PrintBmp` for a 1024×768 render and draws it unscaled at 0,0 into a bitmap of `sizeCalcule`. `sizeCalcule` looks like the extent of the seats, but the draw ignores where that extent starts. Whenever the seats' bounding box does not begin at the origin, the crop takes the wrong region. The method already has `x` and `y` in scope alongside the size. They are probably the bounding box origin, computed with `sizeCalcule`; I should confirm that. The fix is to draw the render at `-x`,`-y` so the box lands at the top-left. Shifting the source is simpler than rendering a second time with a translate transform. The `(int)` cast truncates any fractional origin, so the crop can be off by up to a pixel. I also update the comment that describes the draw.

In `PrintBmp`, the `Graphics` drawn onto `backBuffer` is never disposed on the success path, so I dispose it before returning the bitmap. The bitmap itself stays alive for the caller's `using`. A test should use a plan whose seats are offset from the origin. It should check that the exported image begins at the seat box and contains every seat without clipping.